Several property descriptors in DashboardXpf carry using directives they don't need and expose separator constants as public API even though only the class uses them. Clean this up so the public surface shows only what callers should depend on, with no change in behaviour.

FilterElementDisplayTextPropertyDescriptor joins dimension values into one display text, such as "USA, Seattle", using its Separator constant, currently public. As far as I know nothing outside the class needs that string, so making it public only locks in a formatting detail. I'll make it private, the default access when no modifier is given, rather than internal, because the value only matters inside the class. XpfGridSparklineToolTipPD has the same pattern with its " - " Separator. Its public PostFix stays, since callers probably build descriptor names from it. The file also imports DevExpress.DashboardCommon and DevExpress.DashboardCommon.Viewer, and nothing here seems to use them. ViewerData and DataAccess.Native.Data still appear to be needed.

Before I narrow the access, I need a project-wide search for any external reference to either Separator, since that would break the build. The value itself doesn't change, so a test should check that a two-level filter element still shows as "USA, Seattle".